Following or unfollowing another user currently happens through a plain GET link to /Users/DeFriend. Any visit to that link, even from another site, changes who a user follows. The toggle should only react to a form post from our own pages.

The profile test signs in a user and calls user.Get on "/Users/DeFriend/" + the followed user's id. It checks that the response says "změněno", that the target profile then offers "Přestat sledovat", and that the Sleduje section lists sledovany6. It then calls the same GET again to unfollow and checks that sledovany6 is gone. The DeFriend action, like the other state-changing admin and game actions, is moving to POST with a form token. Once it does, these GET calls will probably no longer toggle anything, and the assertions will fail.

The Post helper now prepends __RequestVerificationToken, taken from the login page for the client's current user. So switching both toggle calls to user.Post is enough. I don't need to scrape a form from the profile page. Both calls need the switch, because the second one is the unfollow and the final DoesNotContain depends on it. The test should still pin that a post toggles the follow on and a second post toggles it off. Three of the other test files add checks that a GET or a token-less post changes nothing. This profile test does not add one.